In GiantCoin's push loop, a Rigidbody is pulled into a local variable that is used only once, on the next line. The same one-use temporary pattern appears in DozerItem's Start and in the coin setup Awake. It adds noise. The goal is tidier, more direct code that behaves exactly as before.

Today GiantCoin loops over hitColliders. For each collider whose GameObject has a DozerCoin, it stores c.GetComponent<Rigidbody>() in _rb. On the next line it calls AddExplosionForce on _rb with explosionForce, a position built from transform.position, overlapRadius, and an upward lift of 2. The local is used nowhere else, so I can chain the call straight off GetComponent. The same tidy-up applies to DozerItem's distToGround, computed from the collider's bounds.extents.y, and to the Awake that looks up the "Coin" entry in itemData.itemList.

Behaviour should not change. If a DozerCoin object has no Rigidbody, the chained call fails with a null reference just as _rb would have. The existing comment already says each such object must have one, so I am not adding a null guard here. I am deliberately leaving the Vector3 rebuilt from transform.position alone so this stays a pure inlining. A test only needs to confirm that nearby coins still get the same push.